The scheduler engine's public methods are being consolidated around a single, consistent vocabulary so that the engine can be driven directly by a new unit test suite. Other parts of the app, such as the main window and the wake-timer guard, are moving to that vocabulary, but the launcher still calls the old method names. It will not compile against the reworked engine. The launcher's startup path, its handling of a queued task from a second instance, and its built-in self-test should all run against the reworked engine and behave as before.

Right now the launcher talks to SchedulerEngine through four calls. At startup it calls RefreshSchedules(now), and when a pending quick task is not meant to run immediately it calls AddSchedule. When another instance hands over a queued task, it calls AddSchedule again and then saves. In the self-test, it adds three entries and then uses DisableSchedule, passing a re-enable time from GetNextRunTime for one entry and null for the others.

The engine has been reshaped. Adding is now AddOrUpdate, which returns the entry, as the new tests rely on. Disabling with an optional automatic re-enable time goes through RepeatAutoEnable; the meaning of that name is unclear to me, but the main window already uses it where it used DisableScheduleUntilReenabled. The next-occurrence query is GetNextTriggerTime, which the wake-timer guard now uses too. The startup refresh becomes MarkAppLaunch. The launcher is the last caller still on the old names, so I am mapping each call to its counterpart. I will keep the arguments and the order of calls exactly as they are, rather than reworking the startup flow or the self-test logic. That keeps this a mechanical follow-up and leaves any behavioural change to the engine itself.

The one mapping I want to check is RefreshSchedules to MarkAppLaunch. If MarkAppLaunch only records the launch and no longer recomputes due times, the quick panel and the settings save that follow could see stale state. I still need to read the engine to confirm it does the same work at startup. Likewise, I assume AddOrUpdate with a new entry behaves like the old add, including assigning an Id. The self-test reads secondEntry.Id and weeklyEntry.Id straight after adding, so that assumption matters. The null and non-null re-enable times should keep the same meaning as before: null disables indefinitely, and a time disables until then.

The self-test itself pins down the visible result. With the first entry still enabled, the quick panel must be visible after OnMidnightTick. Once that entry is disabled indefinitely, the panel must hide. Running that self-test after the change is the check for the launcher side. The new SchedulerTests cover the engine's own contract: countdown one-shots, daily re-arming, weekly day masks, the monthly day-31 fallback, and idle-triggered entries.